The NTP synchronizer can only query a time server on the standard NTP port, because the configured server value is passed through as a bare host. Deployments that run a time server on another port need to set it as "host:port" in the server setting, while plain "host" keeps working as before.

Right now the synchronizer's retry loop calls CreateNtpRequest(this.server) on the LiteNetLib manager, treating the whole string as a host. If someone configures "host:port", that string would be handed to LiteNetLib as-is, which probably fails name resolution. The exception is caught and the request keeps repeating until Stop, so Finished never fires. LiteNetLib has an overload that takes a host and a port, so I can split the string myself and avoid writing my own NTP client.

I split at the last colon and accept the suffix only when it parses as an int and the colon isn't the first character. Otherwise I fall back to the plain call. A bare IPv6 address then needs a look: its last segment may parse as a number and be misread as a port. Out-of-range ports aren't rejected here either. A test should cover "host", "host:port", a non-numeric suffix and a leading colon.